The memory summary in the texture/resource debug window has three problems. In the summary string, the GameObject count runs straight into the PSS figure with no separator. The total byte count leaves out shader memory even though shader bytes are tracked. And the resource scan stops early whenever no resources come back, so live GameObjects are never collected in that case. All three make the readout misleading when profiling memory.

The summary builder appends "MaterialCount:{0}, GameObjectCount:{1}" and then "Pss:{0}" straight after it. Every other segment ends in ", ", so the output reads like "GameObjectCount:12Pss:…". Adding the trailing comma and space matches the rest. In the periodic update, curTotalBytes is the sum of curTotalMeshBytes and curTotalTextureBytes only. curTotalShaderBytes is already accumulated and printed alongside them, so I'll include it in the total. Bundle bytes are also tracked, but I'm leaving them out of this total. They probably overlap with the loaded assets, and that still needs a look before counting them.

The collection routine calls GetAllResources and returns when arr.Length <= 0. Only after that does it call GetAllGameObject. So when there are no resources but there are GameObjects, the GameObject loop never runs. I'll fetch arr2 before the check and bail out only when both arrays are empty. Then each loop handles its own array, and an empty array just iterates nothing.

I'm assuming both calls return non-null arrays. The old code already dereferenced arr.Length, so that doesn't get worse here. Worth checking in a test: the formatted string has ", " before "Pss:". The total equals mesh plus texture plus shader bytes. An empty resource list with a non-empty GameObject list still fills instanceMap.